The double helpers for rounding, flooring and wrapping give wrong answers for negative inputs. Floor(-1.2) returns -1 instead of -2, and Round(-1.2) returns 0 instead of -1. Repeat(-1.0) returns 1 instead of 0, and Repeat(-3, 3) returns 3 instead of 0, so an exact negative multiple lands on the upper edge of the range instead of wrapping to zero. Any code that snaps negative coordinates or wraps angles or phases drifts or jumps at these points. These helpers should behave like true floor, round-half-up and wrap-into-[0, limit) for negative values too, and the doc comments should describe that.

Right now Floor and FloorToInt are just an (int) cast, and Round and RoundToInt add 0.5 and then cast. A cast truncates toward zero, so for anything negative and non-integer the result is one too high. Floor(-1.2) comes out as -1. Round(-1.2) computes -0.7, which truncates to 0, and the summary comment even documents that as intended. Positive inputs happen to work because truncation and floor agree there. Ceil and CeilToInt also start from a truncating cast, but then add one only when the truncated value is below the input. For negatives the truncated value is already the ceiling, so they are correct and I leave them alone.

The fix is to floor before casting, using Math.Floor(thisValue) and Math.Floor(thisValue + .5). I keep the (int) cast so the return types and the integer-valued results of the double overloads stay as they are. Rounding becomes round-half-up in the mathematical sense. Round(2.5) is 3, Round(-1.2) is -1, and Round(-2.5) floors -2.0 to -2. I update the summary to match. For Repeat, the problem is that the correction tests the sign of the input instead of the sign of the remainder. Since % keeps the dividend's sign, an exact negative multiple gives a zero remainder, yet a full limit still gets added. Testing thisValue % limit < 0 fixes that, and -0.0 is not less than zero, so no limit is added. I reword the Repeat comment to say it is the remainder that gets corrected.

Tests should pin Floor(-1.2) to -2, FloorToInt(-0.5) to -1, Round(-1.2) to -1, Round(2.5) to 3, and Round(-2.5) to -2. They should also check Repeat(-0.25) is 0.75, and that Repeat(-1.0) and Repeat(-3, 3) are zero rather than 1 and 3. Positive cases should stay unchanged. Callers that relied on the old truncation for negatives probably need a look.